The character creation panel no longer compiles against the current code. The tab header setup calls the tab title's Fresh method with argument names that the method no longer takes. A later loop over EIdBelongsTo values compares against a lowercase "none" member, and the enum no longer has that member. The rest of the project is being brought in line with the same enum and API naming. This panel must build again, and each tab header must keep its current initial text: the attribute, skill, spell and trait counters, plus the template, occupation, model and experience labels.

In the tab setup loop, each ECharGenTabType gets its header through title.Fresh with named arguments. Counter tabs pass text2, which gives "75/max" for attributes, "0/max" for skills, "0/5" for spells and "5/5" for traits. Label tabs pass text1, which gives "自定义" for Template, "未选择" for Occupation and Model, and "-/-" for Exp. The skill tab also passes isOpen: true. Because these are named arguments, renaming the parameters in the title component breaks every call here. The "none" sentinel in the EIdBelongsTo loop is the same kind of break. Across the codebase, enum sentinels are being settled on a single "None" spelling, and the other files show the same thing with NONE and Null moving to None.

The smallest fix is to keep the calls named and change the names: text1 becomes str, text2 becomes value, and isOpen becomes isEmpty. I could switch to positional arguments, but that would tie these calls to the parameter order and hide which string is the counter and which is the label. Keeping the names is clearer and fails loudly if the API shifts again. The one I'm least sure of is isEmpty. I'm treating it as the same flag isOpen was, but the name suggests the meaning could differ. I need to check what the title component does with it before I trust that the skill tab still looks the same.

After the rename, the EIdBelongsTo loop skips None just as it skipped none before. I should also search the rest of this file for other uses of the old member name or the old Fresh parameter names. A reasonable check is to open the panel and confirm each tab header shows the same text as before, with particular attention to the skill tab's state.